The export pages (general ledger CSV, QuickBooks IIF and Quicken QIF) carry their own copy of the pay-date period pickers, their own tax/deduction line type with an employee-paid flag, and their own helpers for reading amounts and pay dates. The report pages already have equivalents, so two versions of the same logic drift apart. I want the export pages to use the report pages' shared period pickers, line representation and number parsing, so that both kinds of pages pick periods and tell employer-paid items from employee-paid ones the same way. The exported files should come out the same as before.

Today the export page base class builds its own two rows in its constructor. Each row is a label and a DateTimePicker in "dddd, MMMM dd, yyyy" format, placed at tops 120 and 148, with defaults taken from ChecksForm. The subclasses read these through dateTimePicker_BeginDate and dateTimePicker_EndDate. Each check's taxes and deductions arrive as DetailLine objects carrying bPaidByEmployee. The general ledger export sums the lines that are not employee-paid into the employer tax and employer deduction expense entries. Every line then goes out as a "Payable" credit, and the gross-wage and cash lines read the check through Amount().

I am folding this into the report base. That base already has dateTimePicker_ReportBegin and ReportEnd, created through AddOption and NewPicker. I am giving it an AddPeriod that takes the display format, so the export pages keep their long date format while sharing the pickers and the MainForm default dates. Line items become the shared ItemLine. Its nKind value of 3 probably marks an employer-paid item, so "not paid by employee" becomes "3 == nKind" and the QIF export's employee-paid test becomes "3 != nKind". I need to confirm that taxes and deductions never carry some other kind that would change which side a line lands on. Amount() gives way to the shared Num(), and PayDate moves up to the report base. ChecksOfPeriod now takes employee ids rather than combo items, so the QIF caller maps its selected items to strItemId.

The picker rows will now sit where AddOption's spacing puts them, starting at 120, instead of at exactly 120 and 148. I should check that the page still looks right. A test should pin down the general ledger output for a check that has both employee-paid and employer-paid lines. The employer tax and employer deduction debits should equal the kind-3 lines, each debit and credit line written should match what the old code wrote, and the IIF and QIF splits should include only the intended side.